The virtual server does not yet handle buying a material kit. A player who looks up a material can get that material's kit offer, and the package view shows its two kits. But pressing a kit's buy button and confirming does nothing useful: no material arrives and nothing is charged. The login packet also reports a fixed count of material buys. Buying a kit should work once per offer. The player receives the kit's amount of the material, pays the price after the reward window closes, and any later attempt is refused.

The virtual server's package-buy handler already dispatches by `ValuePackageType`: money-god kits, the weekly pack, the consumption return and the growing-up fund. It has no case for the Material type, so buying a material kit never reaches any logic. Separately, the init packet sets `materialBuyTimes` to a constant 10 and ignores what the player has actually bought.

I'll add a Material case that looks up the material currently on offer, using the package service's `getMaterialGoodsPackageList()`, and finds the requested kit in that material's `kitGroup`. A kit that isn't there gets the not-offered error. If the offer is over according to `getMaterialPackageIsOver()`, the player gets the not-due error. If the player holds less of the kit's currency than its price, the coin error comes back. Otherwise I add the material's acquisition and record the consumption, the same way the money-god kit records its price. The client subtracts the price once the reward window closes. I'll count the purchases and report that count in `materialBuyTimes` in place of the constant. That keeps login state consistent with what really happened, and it probably lets the client close the offer after a purchase.

The test first has to get an offer to appear. The trigger is a chance in a hundred, so it keeps opening the hint window for a material that has kits until the view shows, and then waits for the offer to be live. It buys the cheaper kit through the real buttons, checks that the material amount rose by `itemAmount`, and closes the reward window. It then checks that the currency dropped by exactly the price. Finally, a direct second buy must surface the error code "-310301" and must not change the material count. That pins down the once-only rule.